The privacy consent dialog has "AdsToggle" and "NotificationsToggle" switches, but flipping them does nothing. Pressing Apply never records or acts on what the user chose. When the dialog is reopened, the switches don't show the saved choices. A consent file that can't be read can also leave the manager with no consent data at all. Consent choices need to be captured, saved, applied to ads and push, and shown again correctly.

Today the scene builder creates the two switches under the ConsentDialog and then discards them, so ConsentManager holds no reference to either one. Its Start method checks whether the consent file exists and pulls it. ConsentData starts out null, and a failed Pull leaves it null before the check that decides whether to show the dialog. ShowConsentDialog snapshots lastValueRelevantAds and lastValueNotification, but nothing ever writes new values into ConsentData, so ApplyConsent can't see a change. I'll have the Toggle helper return its CustomToggle and assign the two switches to new fields on ConsentManager. In Start I'll subscribe to OnToggleEnabled and OnToggleDisabled and set ConsentData's relevantAds and notifications to Granted or Revoked. I'm wiring those events rather than reading toggle state in ApplyConsent because CustomToggle already exposes the events. ConsentData gets a fresh instance as its default, so a failed pull leaves the choices Unknown instead of null. The manager still needs to show the dialog in that case.

ShowConsentDialog has to call SetDefault on each switch from the saved data after taking the snapshots, so a reopened dialog starts from the stored choices. The tests should cover the first-run flow: the dialog appears, applying saves the choices, ads initialise with consent True, notifications are revoked, and OneSignal is not called. On relaunch the saved file should be used without the dialog, the reopened switches should read (true, false), and flipping both should re-request ads with consent False and report OneSignal consent True. A separate test should write a garbage consent file and expect "Pull failed" plus the dialog.